In Scene9 the blinking prompt on the On11, Off11 and Off22 buttons never stops. Each blink loop restarts itself forever, so after a button is pressed and hidden, its coroutine keeps running in the background and keeps recolouring a sprite nobody can see. The blink should run only while its button is visible and end once the button is hidden. Scene10 and scene11 have the same self-restarting loops and should behave the same way.

Right now btnOnBlink, btnOff11Blink and btnOff22Blink each wait, darken their sprite, wait 0.2 s, restore it to full white, and then unconditionally call StartCoroutine on themselves. Nothing ends the chain, so each loop keeps going after its button is pressed and hidden, doing GameObject.Find calls and colour writes on an invisible sprite. In scene11 a StopCoroutine is called with a fresh enumerator, and that does not touch the running loop, so it does nothing. The cause is the same everywhere: the recursion has no exit.

I'll make each loop check its own button's SpriteRenderer.enabled at the end of a cycle and restart only while it is true. Pressing a button already disables its renderer, so that flag is the natural signal and needs no new state. I could keep Coroutine handles and stop them, or use StopCoroutine by name, but the loops start from several places and tracking handles adds bookkeeping for little gain. The check runs after the colour is reset to white, so a button that becomes visible again later shows in its normal colour, not stuck dark. The catch is that the loop can run up to one more cycle after hiding. That does no harm, because the sprite is invisible.

I'll apply the same change in Scene10 and scene11, drop the useless StopCoroutine in scene11, and update the doc comments. A test should press a button and then check that, after the in-flight cycle finishes, no new blink cycle starts and the renderer's colour is white.